Saving the list of users allowed to see a customer only adds access and never takes any away. A user who is unticked keeps access to that customer. After saving, exactly the selected users should have access, so revoking access actually works.

Right now SetAccessUserBeCustomer loops over the given rows and calls sp_SetAccessUserBeCustomer for each row's Id with the customer code. Nothing clears the access that already exists for that customer. Users missing from the rows therefore keep their old grants, and the method acts like "add these" when callers expect "make it exactly these". The simplest fix is to first wipe every access row for the customer through a stored procedure, probably named sp_DeleteAccessCustomer and taking @CustomerCode, then insert the selected rows. The other option is to diff the current list against the new one and delete only what was removed. That needs an extra read and more moving parts for small lists. I'll add a doc comment saying the rows become the only users with access.

Other things to check. The delete procedure has to exist in the database. I need to see whether sp_SetAccessUserBeCustomer already guards against duplicates, since that guard no longer matters after a wipe. An empty rows array now removes all access to the customer, so I need to confirm callers mean that. The delete and the inserts are not wrapped in a transaction, so a failure partway leaves access partly removed. A test should grant users A and B, then save with only B, and confirm that sp_GetListUserAccessPerson returns only B.